The ranking event detail dialog decides reward handling by comparing its reward type against the network packet's event type enum, while the rest of the ranking code uses the manager's own event type enum. The PvP solo level event and the total reward tab should be recognised through the client's event type, so that the level-range matching, the notice text and the total-reward listing follow one consistent type.

In RankingEventDetailDlg, _RewardType is tested against PktRankingEventType.enEventType_PVPSOLO_LEVEL twice: once to choose half-open [MIN, MAX) matching on the starting PvP level instead of exact palace-level matching, and once to pick the Interface 2093 notice text. The total ranking toggle calls SettingReward with PktRankingEventType.enEventType_COUNTINUE. Every other path probably feeds eEventType values into _RewardType, so mixing in packet enum values is fragile; if the two enums' numbers ever differ, the PvP solo branch or the total-reward tab quietly picks the wrong rewards. RankingEventManager.eEventType has no PvP solo entry today, so I add ET_PVPSOLO_LEVEL and switch the dialog to it and to ET_TOTAL_REWARD.

I append ET_PVPSOLO_LEVEL after ET_MAX rather than inserting it earlier, so existing values 0 to 7 keep their numbers. The catch is that anything iterating or sizing arrays up to ET_MAX will skip the new type; those users still need a look. I also have to check wherever the server's packet type is converted into _RewardType, so a PvP solo event actually arrives as ET_PVPSOLO_LEVEL. A test should confirm that MIN 10 and MAX 20 match levels 10 to 19 for a PvP solo event, and that the total-reward toggle still lists the combined rewards.